Several data-access methods store a result in a local variable and return it on the next line. This adds noise without adding meaning. I want these returns tidied so the value comes back directly, with behaviour left exactly as it is. Tidier code is easier to read and review.

In the PatientManagement data access class, two methods build a command with parameters such as SearchString and ColumnList. Each runs `_Context.ExecuteDataSet(cmd)`, stores the DataSet in a local `set` and returns it at once. One of them does this inside a try block with a catch for Exception. The local carries no name that explains anything and is used nowhere else, so it only makes the reader look twice. The same pattern shows up in the KVConnect code, where a string `temp` and a long `returnValue` are returned straight away. I am cleaning those up in the same pass.

I am returning the call result directly rather than refactoring further, because the goal is readability with no change in behaviour. Inside the try block, an exception from ExecuteDataSet still reaches the same catch, since the call stays inside the try. The `using` scope around the command is unchanged, so disposal happens as before. No new test is needed beyond the existing ones. They should still pass, because the returned DataSet and the exception handling are the same.